Our dialog boxes register their input in inconsistent ways. MessageBox and TextInputBox use one set of Rewired constants, with generic actions like Submit, Cancel and X. ItemListBox casts values from a separate UI category enum and listens for an Escape action. The dialogs should instead share one generic set of dialog actions: Ok, Cancel and an optional extra action. Each box should enable its own map category. Then controls can be rebound in one place and behave the same across every dialog.

Right now MessageBox enables the MessageBox category from RewiredConsts.EActionCategory and binds OnSubmit, OnCancel and, only when m_xEvent is set, OnX to RewiredConsts.EAction.Submit, Cancel and X. DoResetInputs removes those delegates and disables the same category. TextInputBox follows the same pattern. ItemListBox instead enables the UI category by an int cast and listens for Escape on button release. So there are two unrelated naming schemes for the same concept. The generic action names also don't say they belong to dialogs.

I'll switch MessageBox to the RewiredMaps and RewiredActions constants. Its category becomes RewiredMaps.MessageBox. Submit, Cancel and X map to GenericDialog_Ok, GenericDialog_Cancel and GenericDialog_OptionalAction1. The other boxes move the same way: TextInputBox uses OptionalAction1 for its virtual keyboard, and ItemListBox uses its own category plus GenericDialog_Cancel. Keeping the X binding conditional on m_xEvent stays important, because only the YesNoCancel mode sets it. The enable and disable calls must name the same category, or the map stays on after the box closes. The Rewired input data itself probably needs those maps and actions defined to match, so that still needs a look. A test should open each box through UiManager and check that Ok, Cancel and the optional action reach the right handlers. It should also check that the category is disabled again after the box is answered or destroyed.